The settings interface is declared twice in the same namespace, so the project does not build. The standalone declaration also lacks the registration flag and the templates folder that callers rely on. I want one complete declaration that keeps every member and its notes.

Right now the settings contract, probably ISmcViewSettings, exists in two places in Sydeza.SmcView. One copy is tacked on after the speed enum (Medium = 500, Slow = 2000). The other sits in its own file, with doc comments on some members. The enum-file copy carries members the standalone one lacks: the get-only Registerd, documented as derived from the registration key, and TemplatesFolder. It also has the note explaining why AutoStatusPeriod is a long to match StatusSpeed. I keep the standalone, documented file as the single home. I merge those members and comments into it and delete the interface from the enum file, rather than the other way round, because an interface sitting loose beside an enum is easy to miss.

Registerd stays get-only, and I keep its unusual spelling because existing callers use that name. The enum-file copy also declares SettingsChanged, SendTimeOutms, Load, Save, CheckFolders and BaudRate. I still need to check that the standalone file has every one of them before deleting that copy, and that SmcViewSettings implements TemplatesFolder and a Registerd getter. A test should confirm the project builds. It should also check by reflection that the interface exposes Registerd with no setter and TemplatesFolder with both accessors.